This record-reader code is hard to follow. Modbus reads pass a bare 3 as the function code, and the per-sample time is computed by dividing by a bare 32 in three separate places. Some float casts are redundant. Two local names, tempMSs (which holds a Unix time, not milliseconds) and xdvpm, explain nothing, and a comment elsewhere points to "line 71", which is already wrong. I want the code to say what these values mean, so future edits don't break sample timing or the register-read protocol. Behaviour must stay exactly the same.

Every call to m_ModbusCore.ReadHoldingRegisters in this file passes a literal 3 as its last argument. That is the Modbus function code for reading holding registers, but nothing at the call site says so. There are calls in the calibration-factor loop for KkkkFactorAddr and KCFactorAddr, and one in the retry loop that reads the record attribute set. Separately, the sample period is written as 20 * ((double)Decim / 32) in the attribute-reading code, in the .CFG writer and in the data-export path. The 32 is the number of base samples per 20 ms period: Decim = 32 gives 20 ms and Decim = 1 gives 0.625 ms. If someone changes one copy and misses the others, the time axes of the exported files will disagree.

I will pass ModbusCore.ModbusFuncCode.ReadHoldingRegisters instead of 3. I will divide by OscStatistics.BASE_SAMPLES_PER_PERIOD instead of 32. I could keep file-local constants, but the function code belongs to the Modbus layer and the sample count belongs with the oscillogram statistics, so naming them there keeps one definition for every consumer. Before relying on them I need to confirm three things: the enum member's value is 3, the ReadHoldingRegisters parameter accepts that enum type rather than a raw byte, and the constant is exactly 32 and is usable in a double division. Any other value would silently shift every timestamp and sample step.

The float casts add nothing. ModbusCore.BufferToUInt16(buffer) / 1000.0f is already a float division, because the literal is a float, so removing the cast leaves the result unchanged. The kc assignment from BufferToHi_0Lo is less certain. I still need to check that method's return type. If it is an integer type, the implicit conversion to float matches the explicit cast. If it returns double, dropping the cast will not compile, and I will keep it.

Two renames matter for readability. In the download start check, tempMSs holds rectemp.UnixT before the attributes are re-read. The comparison rectemp.UnixT != tempMSs is how the code detects that the device overwrote the slot. Calling it StoredUnixT says what it is. In the initialisation method that unpacks parameters, xdvpm is the XML node whose first child holds record properties and whose second holds channel properties. XMLData is plainer. Both are local renames, so nothing outside those methods is affected.

In the record class that parses the attribute stream, a comment says the upper 32 bits of UnixT are shifted on "line 71". That line number is already stale and will drift further. I will reword it to refer to the shift that follows, without citing a position. These edits to comments and names do not change the parsing itself.

None of this should change behaviour, so tests should pin down what already works. A mocked ModbusCore should see function code 3 on every holding-register read: the coefficient reads and the attribute-set read. The computed sample step should be 20 ms for Decim 32 and 0.625 ms for Decim 1, and the .CFG and data outputs for a fixed record should match byte for byte. m_CaliberFactrors should equal AFacktor * kk * kc for known register values, including when either address is 0 and the default factor is used. The overwrite check should still log "TimeMismatch on start" and refresh the list when UnixT changes between the two attribute reads.